The weapon basic info panel shows a weapon's level and its fire power, but nothing in the test suite checks those two numbers. Fire power comes from several config tables: base props, per-level props, the star coefficient, the colour-level coefficient, and how each prop counts toward power. A wrong table read or a dropped multiplier would go unnoticed. I want coverage showing that the panel prints the right level and fire power for a fresh weapon and for a levelled, colour-raised one. That protects a number players compare weapons by.

The weapon tests seed their config once through a module initializer, because the Blls read their tables on first use by any test class. That seed covers the two star-5 rifles, the sale price, the exp per level, two exp cards and the muzzle upgrade costs. It has no rows for weapon props, level props, colour advancement, star coefficients or prop types. So right now there is nothing the fire power shown on `WeaponBasicInfoItem` can be computed from, and a test could not assert a meaningful value.

I don't want to change production code here. The gap is coverage, so I'll extend the seed in the same module initializer. New rows in a separate initializer could end up after the Blls have already cached their tables. The new rows are: an initial `atk` of 20 for weapon 9001; level props of 10 at level 1 and 40 at level 10, both keyed at star 1, because as I understand it the game reads level props at star 1 the way it reads part costs; Advanced coefficients of 1 at colour 1 and 1.2 at colour 2; a star-5 coefficient of 1.5; and a gameproptype row for `atk` with calcBaseVal 2, which probably makes attack count twice toward fire power. I'll update the comment above the config to say all of this. The next reader can then check the arithmetic without digging through tables.

I choose round numbers so that each factor shows up in the result. For the fresh M4 at level 1 and colour 1, attack is (20 + 10) × 1.5 × 1 = 45, and doubled that gives 90. For the level-10 weapon at colour 2, attack is (20 + 40) × 1.5 × 1.2 = 108, which gives 216. If the star coefficient, the colour coefficient, the level lookup or the doubling were lost, at least one case would give a clearly different number. An identity-heavy setup would hide such bugs, and these values don't. Both results are whole numbers, so any rounding or formatting the panel does shouldn't blur the assertion.

The test builds a lobby with `NewLobby`, creates a `WeaponBasicInfoItem` on a fresh GameObject, and wires its `uiWeaponBasicInfoItem` with just the two texts it needs, `Text_Level` and `Text_Power`, made with `NewText`. It then calls `UpdateData` for M4 and checks "1" and "90". Next it raises the level-10 weapon's `Quality` to Green, which I expect maps to colour level 2; that needs a look against the enum-to-colour mapping. It calls `UpdateData` again and checks "10" and "216". Calling `UpdateData` twice on the same item also confirms the panel refreshes rather than keeping the old values.

Setting the quality directly on the info object, rather than going through the colour-upgrade flow, keeps this test about display and power calculation only. The upgrade path already has its own tests and its own material costs. The new rows only add tables, so the existing tests' expectations shouldn't move. I'll still run the whole class to make sure nothing else reads these tables and now sees different values.

The test should pin down that the level text matches the weapon's level, that fire power combines base and level attack, scales by the star-5 and colour coefficients, and applies the prop's weight, and that a colour change is reflected on the next update.